The command host converts the seconds given to "wait" and "drag" into frames using its own hard-coded rate of 60 per second. The engine already defines how long one frame lasts, so the two can drift apart. If the engine's frame time changes, scripted waits and drags would silently run for the wrong number of frames. Durations should follow the engine's frame time.

Right now `Host` keeps a private `FramesPerSecond` of 60. The "wait" command runs `Math.Round(seconds * FramesPerSecond)` frames. The drag helper sends that many `TouchPhase.Moved` presses between Began and Ended. That is a second copy of the frame rate. `Engine.FrameTime` is already the engine's length of one frame in seconds, probably 1/60. So I'll drop the constant and divide by `Engine.FrameTime` in both places. Keeping the constant and asserting it matches would still leave two sources of truth. I'll change the class summary's "60 per second" wording to "60 a second", although it now describes the engine's rate rather than a local setting.

Dividing by a float frame time can land just off a whole number, for example 59.999 rather than 60. `Math.Round` already absorbs that, so rounding must stay. A zero-second drag should still give Began then Ended with no Moved frames in between. Nothing else in the file should depend on the constant, but I should search to confirm before deleting it. A test should check that "wait 1" advances exactly `Math.Round(1 / Engine.FrameTime)` frames. It should also check that a drag of a given duration produces that same count of Moved presses.